The firmware plugin's editor code still refers to the framework namespaces under `_3S.ElreVia`. The framework now publishes them under `PELTELOR.ElreVia`, so this file no longer builds against it. It needs to compile against the renamed namespaces with unchanged behaviour, in step with the other plugin files.

This editor page file imports `_3S.ElreVia.Core`, `Core.Objects`, `DeviceEditor` and `DeviceObject`. It also spells out the fully qualified type `_3S.ElreVia.DeviceEditor.IConnectorEditor` on the `Editor` property of its `IEditorPage` members. Those namespaces are now rooted at `PELTELOR.ElreVia`, so every reference to the old root fails to resolve. The fix is purely mechanical: change the four using directives and the qualified property type to the new root. I'm keeping the explicit qualification on `Editor` rather than relying on the using directive, because the existing code qualifies it. That is probably to avoid an ambiguity, and changing it would be out of scope.

The rename is project-wide, so the backplane bus plugin files, the `WebConfigTabPage` files and the firmware `Plugin` class move to the new root too. Some other files also pick up API renames in the same pass, such as the `ConnectorRole` values. This file only needs the namespace change, and I should still search it for any remaining `_3S` strings. The test that matters is a clean build, plus the editor page still loading for a device.